The admin handler for uploading patch packages has three problems. First, if the uploaded file is not valid XML, the request fails with an unhandled parse error and the admin gets no readable result. It should instead return the usual result object, marked as not completed and not applied, with an error naming the file and the parser message. Second, the file name taken from a Windows-style path keeps its leading backslash. Third, a package is reported as applied even when applying the patch does not complete. Admins need accurate, readable outcomes when uploading packages.

Today the handler cuts the file name from inputFile with Substring starting at LastIndexOf("\\"), so the backslash stays at the front of fileName. That name is then passed to ProcessPackages and ProcessPackage, and probably also ends up in logs or messages. Starting one character past the separator fixes it. Because of the Contains check, the index is always valid.

The real problem is loading the upload. When packagesize is above 30, SplitPackage reads the stream, probably parsing XML as it goes. Otherwise XmlDocument.Load parses the stream directly. Either path throws XmlException on a non-XML or corrupt upload, and nothing catches it, so the admin sees a server error instead of the JSObject the page expects. I'll put both branches inside a try and catch only XmlException, not Exception, so that other failures keep their current behaviour. In the catch I add a message to warnings that names inputFile and includes xex.Message. I then build a JSObject with completed and applied set to false, warnings under errors, and an empty array under warnings, so the client can render it like any other result. The existing response.Write after the block then outputs it unchanged. One thing still needs checking: whether warnings can already hold entries from earlier in the method, since those would now show up as errors too.

Further down, after MetadataManager().ApplyPatch returns, applied is set to true no matter what, even when completed comes back false. Setting applied = completed makes the reported state match the real result. Tests should cover three cases: a non-XML upload under both size branches yields completed=false and applied=false with the file name in errors; a path like "a\\b.xml" produces "b.xml"; and an ApplyPatch that returns false reports applied=false.